The count management form does not show a count's scanned lines on its own. Its lines tab does not list the lines stored for the count, and it does not refresh when a barcode-reading session saves new lines. Nor can a user delete a single line from the tab. Opening a new count for a given warehouse and date from the host also does not leave the form fully usable. Tests have to build the lines table by hand.

The wanted outcome:
- The lines tab lists the count's lines and reloads when lines change.
- The user can delete the focused line after confirming.

Today the barcode-reading test cannot get a working FManage from its own loads. It catches the exception from opening count 4101 and takes the last open FManage. It then sets bteWarehouse, deDate and is_use_series by hand. It also fills a DataTable of fm.tLines itself, by joining BrirorexCountLines to q_RealNames on CountID and GroupNum. That tells me the form's own lines loading is broken or missing. I want FManage to open as a new count from host parameters, deDate and bteWarehouse, and to load gvLines itself from BrirorexCountLines. A save in FReadBarcode should reload that tab, so the parent shows 2 rows after saving the S41 and S42 series lines.

Since the lines now come from BrirorexCountLines and not only from detail rows, the reload tests must seed that table for the count's full_id. The one-row case needs a line for the product that has a detail row. The three-row case uses three lines for the same group, so each scanned line is its own grid row rather than an aggregate per product. The other test's SQL has to query by fm.full_id rather than 4101, because the count is new.

For deletion I add a handler on the form. It asks for confirmation, deletes the focused line's row from BrirorexCountLines, and reloads the tab. Reloading is more reliable than removing the grid row locally, because it keeps the grid in step with the database. The test answers Yes and checks that both the grid and the table drop from 3 rows to 2. A No answer or no focused row should probably leave everything untouched, and that path still needs a look.